Reward sprites in the achievement reward UI come from two different fields on CurrencyInfo, one for border and profile-card rewards and another for plain currency rewards. That makes the class awkward to use. Each reward type should get its image from one common accessor on the currency info, with no change to what players see.

Today AchievementRewardUI takes the image from different CurrencyInfo members depending on the reward type. Border rewards put m_sprite on both the banner and the border image. Profile-card rewards put m_sprite on the card image. The generic currency branch puts m_currencyImage on currencySprite. CurrencyInfo is being reworked so that callers use public accessors instead of reaching into m_-prefixed fields; MapSoundHandler, for instance, now reads CurrencyKind. Under that rework one sprite accessor covers both old fields.

I point all three branches at currencyInfo.sprite. The branch checks on m_currencyType stay as they are. The cosmetic branch does not touch a sprite here. The amount text keeps its "+" prefix for positive amounts only. The open question is whether sprite returns the old m_currencyImage for plain currencies and m_sprite for borders and cards. I still need to check that in CurrencyInfo. A test should cover a border, a profile card and a plain currency reward, and confirm each shows the expected image.